Our banking helper can build a German IBAN from an account number and bank code, but it cannot tell whether an IBAN or BIC that a user types in is valid. Bad entries only show up when a SEPA payment fails later. We want a way to check an IBAN (blanks allowed), including its check digits, and to check that a BIC has the right form. The patterns should also be public so input fields can reuse them. The helper should move to the Banking namespace as SepaHelper, and callers will use it under that name.

Today the class offers one direction only. From a German account number and bank code it assembles an IBAN, using the "DE" country code and its numeric form "131400". Nothing accepts an IBAN or BIC from outside and judges it. The class is also a bare top-level type called Banking. I want a Banking namespace for related helpers, and a class with the same name as its namespace would be awkward, so I rename the class to SepaHelper inside that namespace. Every caller that refers to Banking probably needs updating, and I still have to look through the project for those.

IsValidIban first removes blanks and matches the result against a public IbanRegex: two letters, two digits, then 11 to 30 letters or digits. Only then does it run the mod-97 check. The rearranged IBAN, with letters counted as 10 to 35, gives a number far too large for any integer type. So I keep a running remainder instead. A digit multiplies the remainder by 10, and a letter multiplies it by 100 because it stands for two digits. The intermediate value stays below 96·100+35, which fits in an Integer. Because the regex has already passed, Char.IsLetter only ever sees A to Z.

IsValidBic is a plain form check against BicRegex: six letters, two letters or digits, and an optional three-character branch code. That means 8 or 11 characters. It does not strip blanks. I also expose PrivateIdentificationRegex for creditor identifiers so forms can use it, but for now I write no checking function for it. Both functions return False rather than throw for a null argument. Lower-case input fails on purpose, because the patterns are upper case only. Normalising case is left to the caller.

Tests should cover these cases. A correct IBAN passes both with and without blanks. The same IBAN with one digit changed fails. Lower-case, too-short and null input all return False. An IBAN built by the existing generator should pass IsValidIban. For BICs, 8 and 11 characters pass, 9 and 10 characters fail, and a digit in the first six places fails.